Closing an older view currently wipes the alert list and sound path of whatever view is now showing, so switching views can silently drop the new view's alerts. Also, when event media fails to play, the control still believes it is playing. Both states should stay accurate.

Right now CloseView calls CurrentViewInfoClear unconditionally, even when the element being closed is not CurrentViewElement. The doc comment already says content is cleared only when it still shows this element, so an old view's close leaves the new one in place. The alert list and sound path, though, get wiped regardless. When a new view opens before the old one's close arrives, the new view loses its alerts and sound. I'll guard the clear with a reference comparison against CurrentViewElement. That keeps the null case working: if both are null the clear still runs, and the comment should say so. I'm not moving the clear into the later content-matching branch, because that branch is skipped early for null elements.

Separately, EventMediaElement has a handler that restarts mediaPlayTimer after playback, but nothing handles MediaFailed. IsPlaying probably stays true after a bad file, which likely blocks later plays. Resetting IsPlaying to false in a MediaFailed handler fixes that. Tests should check that closing a stale element keeps the current alerts, and that a media failure clears IsPlaying.